Several unrelated values in the main window borrow layout constants only because the numbers happen to match. Mouse-wheel zoom, picture-in-picture wheel resizing, the PiP drag and size bounds, dialog widths, small caption/error font sizes and the avatar crop circle radius all lean on TileHeight, TileGap, CropViewport or NoteSide. Retuning a tile or the crop viewport would quietly change zoom speed, PiP limits, dialog text size and the crop mask. Each of these should keep its own fixed value, so that tile and crop sizes can be adjusted without side effects.

In this file, OnWheel scales zoom by 1.1 raised to MouseWheelDelta / TileHeight, and its comment even says "TileHeight units". The PiP wheel handler turns the delta into a resize step as delta / TileHeight * 24. The PiP drag clamp and the size computation reserve TileHeight below the window for the bottom bar, and the size computation also uses it as a floor inside Math.Max. The member-picker dialog sets its error text FontSize to TileGap and its panel Width to CropViewport. None of these has anything to do with tiles or the crop viewport. The wheel math really means one wheel notch of 120 units. The font, width and bottom reserve are just sizes. The numbers probably agree today, and that coincidence is the only thing connecting them.

I'll write the real values at each site: 120 for the notch and the bottom-bar reserve, 12 for the small font, 400 for the dialog width. The same decoupling is needed in the other dialogs that use TileGap as a font size or CropViewport as a width. The crop mask, which uses NoteSide as its radius, should take CropViewport / 2 so the circle follows the viewport it belongs to. I'm writing the wheel divisor as 120d on purpose. MouseWheelDelta is an int, so dividing it by a plain 120 would be integer division. Partial deltas from precision touchpads would truncate to zero, and the zoom and resize would stop responding to small scrolls. The floor and reserve terms use the same double literal so the types stay consistent.

Tests should check that one notch (delta 120) multiplies zoom by exactly 1.1 and resizes the PiP by 24. A delta of 60 should give a fractional step rather than none. A test should also show that changing TileHeight, TileGap or CropViewport leaves the zoom rate, PiP bounds and dialog sizes unchanged.